The tap-handling scripts for the main game and the option game (Raycasthit and RaycasthitForOptionGame) track combo timing in fields called time2 and time3. The hit component is held in a local called MyObjectScript. Reading the multikill and multiplier-reset logic means working out from context which timestamp is which, and that makes the 0.7-second combo window easy to misread or break. The names should say what they hold. Gameplay, timings and messages must stay exactly as they are in both scripts.

In both scripts, time3 is set to the current time whenever a tap lands on an insect whose EnemyHealth() reads 3 right after GetHit(), which marks a fresh kill. Update then compares time against time3 with "> 0.7f" to decide whether to reset the multiplier display to x0 and call SetMultiplier(1). Inside TimeHit, time2 holds the timestamp of the kill before the current one. A kill within 0.7 s of it ("< 0.7f") increments multiKillValue. At the end of TimeHit, time2 is overwritten with t. So time3 is really the last kill time and time2 the previous kill time. Nothing in the names says so, and the two comparisons use different operators, which makes the mix-up easier to miss.

I plan to rename time2 to previousKillTime and time3 to lastKillTime, and the local MyObjectScript to ant, since it is an Ant or Ant2. This is a pure rename. The field initialisation to 0f, the comparison operators, the 0.7f thresholds and the order of assignments all stay as they are. I considered merging the two fields, since both end up holding the latest kill time once TimeHit returns. But TimeHit reads previousKillTime before overwriting it, so it needs the old value, and changing that goes beyond a naming fix. I'm keeping both fields.

Both classes get the same names so the duplicated logic stays easy to compare. Because the fields are private, the only references should be within each file. It is still worth a quick project-wide search for the old names. There is no new behaviour to test. A check would be that kills at short intervals still build the streak, and that a tap more than 0.7 s after the last kill still resets the multiplier, in both game modes.